When the site and position lists are loaded, the code casts the result of the data access list call to a concrete List type. If that call returns something other than exactly that type, the cast can fail at runtime. The lists should be assigned directly, with no cast, so loading sites and positions stays reliable.

Right now, in the site-list callback and in the position-list handler, I call DataManager.DataAccess.GetList<T>(result, true) and cast the result to List<Forms.Site_View> or List<Forms.Position> before storing it in DataManager.l_Sites or DataManager.l_Positions. The cast probably dates from a time when GetList returned a looser type. If GetList now hands back a type that l_Sites and l_Positions accept directly, the cast adds nothing. It also hides a mismatch that would otherwise be caught at compile time. It could throw an InvalidCastException at runtime, which the surrounding try blocks would catch, and then CallPositionList or CombinedStatsProductsQuery would be skipped.

I will drop both casts and assign the result as it is. I still need to check the declared return type of GetList and the types of l_Sites and l_Positions, so I know this compiles without a conversion. If the types differ, the right fix is to align those declarations, not to put the cast back. A test should check that both lists are filled from a result and that the next query in the chain still runs.